When a new project is started, the combo column listing sizes in the R206A grid (and other combo columns filled the same way) ends up with its entries repeated, because each fill appends to the previous list. The dropdown should list every size exactly once, however many times a project is created.

AssegnaListaAllaComboColumn casts the named column of the DataGridView to DataGridViewComboBoxColumn and adds every string from the list to its Items. It never empties Items first. Starting a new project probably runs this fill again on the same column, so the earlier entries stay and the same sizes appear twice. The simplest fix is to clear Items at the start of the method. That covers every combo column filled through this helper, and I don't need to guard each caller or check for duplicates on every add. I still need to check that nothing relies on entries added to Items outside this method. Clearing would drop those. I also need to check that existing cell values still match an item after the refill, or the grid may complain.

In the test that creates a new project, I will read the SizeR206A column of dgvR206A. I will assert that its Items, cast to strings, equal their own Distinct() sequence. That fails as soon as any entry is repeated.